Keyboard navigation in the ribbon loses its place. When the user moves off the page area, the hot item should land on the selected tab. Moving in from the tab row should select the page's content. Also, clearing the hot item should not wipe its click timing, so double-click detection survives.

Today, when the hot item is cleared, the code calls CleanClickTime on it before setting Hot to false. Because of that, any pending click timing is lost whenever the mouse or keyboard moves the hot state elsewhere. I want to stop resetting click time there and only drop the Hot flag, then notify the owner if it is an IMouseEventTarget, as before. I still need to check whether anything relied on that reset.

In the two navigation handlers, the fallback branches call ribbonTabArea.ResetHotItemsToActive, and the page branch calls ribbonPage.SelectFirstItemInLastRow(null). Instead, I want to route through the ribbon itself. I pass its a method the item that bek.FindItem returns for SelectedTab, so the selected tab becomes explicitly hot rather than depending on the tab area's own reset. The page branch checks bel for null and calls bel.c. These member names are unclear, so I must confirm that bek is the tab collection and bel the current page before relying on them. Edge cases: no selected tab (FindItem may return null) and no current page. Tests should check that pressing the navigation keys leaves the selected tab hot and that a double-click still registers across hot-item changes.